The pending-ticket queries on `CheckBusiness` have no test. `GetToDealCheckList`, `GetToDealCheckListCount` and `DealCheck` need one that fixes their behaviour across several shops and machines. It should show that the list filters correctly by shop and machine, that the counts include only posted tickets, that keys with stray spaces or a different letter case still match, and that a dealt ticket leaves the pending set. Without it, these rules can break unnoticed.

The existing tests already cover writing tickets and the not-posted query, for example `GetCheckByNotPosted` and `PostUser`. Nothing yet checks the to-deal side. I plan to write four tickets through `WriteCheck`, each built with the `Ticket` and `L` helpers. I set `Customer_ID` and `MachineID` on the `LocalCheck` row so the tickets spread across shop S01 on machines 01 and 02, plus shop S02. One ticket on S01/01 gets the fourth `Ticket` argument as 0, which is probably the posted flag. The ids come from shop plus machine plus a running number, so the first one is S0101260315K70001. Since `n` is incremented inside the expression, each id and sequence stays unique.

The assertions need to show a difference I expect in the current code. The list returns all tickets, posted or not: 4 in total, 3 for S01, 2 for S01/01. The count takes posted tickets only: 3, 2 and 1. I pass " s01" to the count and " s0101260315k70001" to `DealCheck` to show the keys are trimmed and matched without regard to case. That part is an assumption I still need to confirm against the query code. After dealing, the total list drops to 3. The S01/01 count drops to 0, while its list still holds the unposted ticket. I call `UpdateDatabase` first so the schema exists.